The game-over menu's helpers for building its on-screen text and image elements still name their local objects as if they belonged to the pause menu. The names look carried over and no longer match what these helpers do in this class. Anyone reading or changing the game-over screen is misled into thinking pause-menu objects are involved. Please give these locals neutral names that describe what they actually are. The change should be a pure clarity cleanup. What the game-over screen shows and how it behaves must stay exactly the same.

In `GameOverMenu`, `CreateGUIText` builds a new GameObject. It adds a `GUIText`, zeroes the x/y scale, resets rotation, assigns the text, font and material, and parents the object to `parentObject`. `CreateGUITexture` does the same with a `GUITexture`. It sets the texture, builds a pixel inset centered on the texture's dimensions, parents the object, and attaches `GUITextureScale`. Both helpers call their local `pauseTextObject` / `pauseTextureObject`. Nothing about pausing happens here; these are generic element factories used by the game-over screen. The prefix is simply misleading.

I'll rename the locals to `textObject` and `textureObject` and leave every statement's behavior as it is. The locals are method-scoped and never escape except through the return value, so the rename can't affect callers. I considered going further, for example pulling both helpers into a shared utility if a pause menu has identical code. But that touches other files and changes structure, not just naming, and the goal here is only to remove the misleading wording. I'm also not touching the redundant `.gameObject` on `textureObject.gameObject.AddComponent`. It's harmless on a GameObject, and changing it is outside the point of this cleanup.

There are no edge cases beyond making sure every occurrence in each method is renamed consistently, including the return statements. Otherwise the build would fail on an undefined identifier. Since `parentObject` and the method signatures stay the same, nothing else needs to change. A test, or a manual check, should confirm that the game-over screen still creates its text and texture children under `parentObject`. The texture elements should still carry `GUITextureScale` and the same centered pixel inset, and the text elements should still have the same font and material.